The server and plugin list items raise change notifications for values the window never displays: the RCON host, port and stored password on each server, and a plugin's root path and reload settings. Only values actually shown should notify, so each item says plainly which values the UI tracks.

Today ServerItem declares rconHost, rconPort and rconEncryptedPasswordBase64 as [ObservableProperty] fields. PluginDefinitionItem does the same for rootRelativePath, reloadMethod and reloadCustomCommand. Each one gets a generated property that raises PropertyChanged, and the constructors fill the backing fields from the record. As far as I can tell these values are read when a connection or reload runs, not bound in the list. So the notifications do nothing except make the items look more reactive than they are. I will turn them into plain get/set auto-properties and have the constructors assign them from the record. Name and IsSource stay observable on ServerItem, and configFiles stays observable on PluginDefinitionItem. I will add a short comment there saying it is shown for the selected plugin, so a rescan must raise a change.

Before I do this, I still need to check the rest of the code. I am looking for any PropertyChanged handler or binding that uses these property names. One example would be a save-on-edit hook. Another would be anything that relies on HasRconCredentials refreshing when RconHost changes. These would silently stop reacting. A test should check two things. First, that both constructors still copy every record value. Second, that setting RconHost or ReloadMethod no longer raises PropertyChanged, while setting ConfigFiles still does.